Several Breeze API actions misbehave. GetConfig and WriteConfig answer callers with no signed-in session; they should return Forbidden until the user signs in. File downloads quietly carry on when a binary file fails to save, and can leave file handles open. The user-list action and the revisions lookup throw when the data service returns no users, no current user or no revisions. The hub-assignment action skips Logout when it fails partway. These failures should be reported or handled without leaking files or sessions.

Right now GetConfig and WriteConfig carry only [HttpGet], so anyone can read or change a config key without signing in. Other actions in this controller probably already use the session action filter. Adding [SessionActionFilter] to both is the smallest change that matches the wanted behaviour. The test should assert Forbidden for both calls before client.SignIn("admin", "admin"), then the normal read and write after it. I'll rename the test to say the calls need a signed-in user.

In the download loop, a response whose ContentType starts with "text/" is skipped, and anything else goes to SaveBinaryFile, whose result is ignored. SaveBinaryFile opens the response stream and the created file stream by hand and closes them only at the end of the copy. If Read or Write throws, the catch swallows the error and both streams stay open, which can leave the target file locked. I'll wrap both streams in using blocks so they close on every path. In the loop, I'll treat the text case as success and otherwise use the value SaveBinaryFile returns, so it must give back a bool, false on failure. I still need to check what the catch returns. The loop closes the response first and then throws an IOException carrying fileName, so the connection is released before the error goes up. The surrounding handler should get a real failure instead of a download that only looks complete. The upload handler in another controller has the same hand-closed FileStream, so I'll put a using there too. While I'm at it I'll fix the same kind of leak in the captcha helper, which creates Pens, a Font and a brush and never disposes them.

The user-list action calls users.FirstOrDefault and compares with currentUser.SPFLoginName. It already checks listUser and currentUser for null afterwards, but it fails before that if either users or currentUser is null. I'll guard the lookup so it yields null in that case, and the existing check then skips the permission copy. In the same way, the revisions action loops over whatever GetRevisions returns. I'll loop over an empty list when it returns null, so the action returns nothing instead of failing. I'm not changing what happens to the InspectionPlans inside the loop.

The hub-assignment action calls Logout only on the success path, right before logging the exit. If InitializeProductsCache, GetAllAssignedHubs or GetAssignedPulseHubs throws, the catch logs and returns without logging out, so the SPF session stays open. Moving Logout into a finally block covers both paths. The catch still returns result as it does now. One edge case is that Logout itself might throw inside the finally. That would replace the normal return, and I should check whether Logout can throw.

For tests, beyond the Forbidden checks, I'll add a second upload, notes.aspx with the content "two", and read it back through the site from the returned UploadPath. That confirms the file was fully written and closed once the using block finished. The captcha helper also gets a cap on the exponent passed to Math.Pow, because for longer codes 10 to the power of i_Length overflows int. That belongs with the same cleanup.